The tutorial story script for the Dejvice scenario no longer builds against the current railroad and contract APIs. It checks track allocation against a "None" state, reacts to signals by a "HOME" signal type, and creates its two tutorial contracts with argument names the contract constructor no longer accepts. It also carries imports it does not use. The script should compile again and keep its behaviour: offer construction only when both build cells have free tracks, react to manual signal clicks, and accept the same two hourly contracts with the same money values. Until then the tutorial cannot run.

The script has three checks that now fail to compile. First, before offering construction it rejects the step if any track on buildStartCell or buildEndCell has an AllocationState other than Node.State.None. Second, its click handler takes a Semaphore whose Type equals Semaphore.SemaphoreType.HOME and then looks at whether the passed state is Allocated. Third, it builds two contracts named 101+number and 201+number with the keywords penaltyRate, revenue, penalty, advance and vehicleRequirement. The railroad model now names the unallocated state Free and the hand-operated signal type Manual. The other tutorial scripts, the triggers and the tunnel builder are being moved to Node.State.Free and SemaphoreType.Manual the same way, so this file has to use those names too.

For the allocation checks, Free is the direct replacement for None. Both guards still return early when any track is not free, so the rule that both cells must be unallocated stays the same. For the signal, Manual is the type the sibling tutorial and the home-signal click triggers now compare against, so the branch keeps firing for the same clicks. I keep the nested Allocated check and the narration calls as they are.

The contract calls need the most care, because the values have to land on the right meanings and not just compile. The old revenue (4000 and 2000) maps to paymentPerTrain. Penalty (400 and 100) maps to delayPenalization. Advance (100) maps to wrongPlatformPenalization. VehicleRequirement (33) maps to expectedAverageSpeed. The old penaltyRate of 3 maps to mandatoryCount. I also pass maxCount: null explicitly, which probably means no upper limit on trains. I still want to confirm that against the constructor, along with whether the parameter has a default. Keeping named arguments, and not switching to positional ones, protects against silently swapping two numeric parameters. The positional arguments before them (number, true, the one-hour span) stay unchanged.

While I'm here I'm dropping the imports the file doesn't use: the audio banks and controllers, GameControllers, the bottom-bar base and maintenance-button namespaces, feedback, UX hints, headquarters requirements and Resource. The file reaches game controllers through Ctx.Deps, so it doesn't need those usings. I still need to make sure nothing further down relies on one of them. The bottom-bar Variants import stays because those types now live there. To test this, I'd want the file to compile. After that, one test should drive the construction step with an allocated track on each build cell in turn and confirm nothing is offered. Another should click a Manual semaphore and check the Allocated path. A third should assert that both accepted contracts carry the expected payment and penalty values.